In this level the puzzle tower shooter spawns at its default orientation, so it faces toward the top wall instead of into the room. Its shots and skill spawn point point the wrong way, and the puzzle can't be played as intended. The tower should face into the room.

The level builder creates PuzzleTowerShooter at (18, 1, 18) in the room and gives it a mesh, box, body, CurrentState and the PuzzleTowerShooter component. It never sets a rotation, so the tower keeps its identity orientation. Its SkillSpawnPoint child sits at local (0, 0, 2), which means that with no rotation it points along +Z. From that position that is probably toward the top wall, so whatever the tower fires goes into the wall instead of across the room.

The simplest fix is to set the tower's transform rotation to a 180° yaw right after it is created. That flips the tower's forward direction, and the child spawn point rotates with it, so I don't have to move the spawn point to a negative Z offset. Moving the offset alone would also leave the mesh facing the wrong way. Nothing else in the level needs to change. A check should confirm that the tower's spawn point ends up on the room side of the tower, that is, at a lower Z than the tower itself.